Merged sales invoices and invoice designs print wrong values. With "combine by alternative product name" on, lines from different responsibility centres are put into every group that shares the same key. A line with no description and no alternative name also joins another product's alternative-name group. A merged line's taxed total comes out as a quantity-weighted average instead of the lines' sum. Separately, invoice designs show the product's model in the shelf-life field. Invoices need to show correct per-group quantities and totals and the real shelf life. Tests should cover this.

In the print code, `UrunRafOmru` is filled from `uh.Urun.Model`, so any design that shows shelf life prints the model. That is a one-word fix: read `Raf_Omru` with the same empty-string fallback. The merge block is the bigger problem. It builds its distinct keys from description, alternative description, unit, VAT rate and responsibility centre. But the lookup that collects each group's lines never compares the centre. Two groups that differ only by centre therefore each take every line of both centres, and the printed quantities double up.

The second fault is in the key match. When a line has no alternative description, it falls back to comparing `UrunAciklama` with the group's `Item1`, and it never checks whether the group itself has an alternative description. Lines saved before the line-description column existed have a NULL description. Take a product-100 group keyed by alternative name "Peynir" with a NULL description, and a product-110 line with neither value. NULL equals NULL, so 110 is pulled into the Peynir group even though 110 alone is never used as a key. I will make the fallback apply only when the group's `Item2` is also empty, and add `UrunSorumlulukMerkezi == ua.Item5` to the lookup. I could have changed only the key tuple. That would not help, because the key is already right and it is the lookup that ignores part of it.

The third fault is `UrunVergiliTutar`. It is a line total, yet it goes through the same weighted-average formula as the unit prices: sum of total times quantity, divided by total quantity. Averaging fits the per-unit price fields. A total has to be summed. With lines of 2 and 3 at 11,80, the correct value is 23,60 + 35,40 = 59, while the current formula gives a weighted average of about 30,68. The other amount fields in that initializer still need a look for the same mistake. In particular, the discount without tax has to come out as the sum of the lines.

The first test prints through a plain-text file printer with `Fatura_Dizayn` set and merging on. It saves two product-100 lines and one product-110 line. Then it uses raw SQL to NULL every `Satir_Aciklama`, which reproduces the old rows, and to put only the first line in a new centre. The expected output is "Peynir 2", "Peynir 3" and 110 printed as it is. That checks the centre separation and confirms that the description-less line stays out of the alternative-name group. The product's alternative name, shelf life and model, and the merge parameter, are shared state, so a helper sets them and always clears them in a `finally`. That way other tests are unaffected.

The second test needs the tables a .repx design receives. No report module exists in the test build, so I put a small recorder implementing `IPrintReportModule` into the private static `printReportModule` field of `ExtensionService` by reflection, and restore the original value afterwards. The printer name "Yazıcı#fatura.repx" should send printing to that module. The lines table is probably `Tables[1]`, and I still need to confirm that.

Unmerged, each row's `UrunRafOmru` should be "365" and not "M1"; the model is set on purpose so that the two fields can be told apart. Merged, there should be exactly one row with quantity 5 and a taxed total of 59. The discount without tax should be 1, since the second line's discount is 1,18 including tax. I round to two places so the floating-point sums compare cleanly.